The Fecha attribute on the destruccion complement is written with DateTime's default culture-dependent ToString, so it can carry a time portion and vary by machine locale. It should always be a plain yyyy-MM-dd date. That keeps the generated CFDI XML consistent and valid wherever it runs.

The Fecha setter calls value.ToString() with no arguments and passes the result to SetAttribute. That format follows the current thread culture and includes the time of day. The same value can therefore come out as a month-first or a day-first string depending on the server. The complement's date field expects an ISO-style date with no time. I want a fixed "yyyy-MM-dd" pattern with CultureInfo.InvariantCulture. The explicit pattern drops the time. The invariant culture stops the calendar from changing under other locales.

The empty-string check above it can never fail, as its comment already says. I am leaving it alone and only fixing the comment that describes the stored format. The getter, which probably parses the attribute back, still needs a look so it round-trips the new format. A test should set a date under a non-invariant culture such as es-MX or en-US and check that the attribute reads exactly "2024-03-05", with no time.